The top-sales photo report (velleMex) asks for report options by names that this options enum lacks: RemoveWhiteLine, AutoBrowse, ShowSlaveBandWhenEmpty and NoDetails. That code cannot build against these constants. Those names should resolve to the existing options so the report keeps its current behaviour.

The enum in VReport.Constantes already gives many option names the value 0, among them HaveEmbededPictures, Totals, Group and ShowDocumentHeader. It also has ClearEmptyLines. The photo report uses four names it does not have. The one with a real meaning is RemoveWhiteLine: it does what ClearEmptyLines does, so I make it an alias of ClearEmptyLines rather than a new bit. That way any code that tests for ClearEmptyLines also honours it. AutoBrowse, ShowSlaveBandWhenEmpty and NoDetails have no matching behaviour here, so they become 0, like the other neutral names. Combining them with | then changes nothing. Other enums in the codebase are getting aliases in the same way, so this follows that pattern.

One edge case: an alias shares its value, so ToString or Enum.GetName may return either name for that value. Code that parses or shows names should be checked. A test should confirm RemoveWhiteLine equals ClearEmptyLines, the other three are 0, and existing option values stay the same.